Tills can take cash sales while offline, but central sync has no way to accept them when they are pushed. Today such a sale never reaches the central record: stock is not reduced, the cash session does not show the takings, no receipt exists centrally, and other devices never learn of it. Central should rebuild the sale exactly as the till recorded it. Retries must be idempotent. Duplicates, bad sessions and unknown products must be reported as conflicts. Stock may go negative, with the shortage noted. The service must also build against the consolidated status and conflict-kind enums.

Right now this service loads product images, validates device scope against credentials and devices, and ingests offline stocktake count attempts, recording conflicts through the shared Conflict helper. There is also a transfer check that rejects TRANSFER payments unless live transfer is enabled by configuration. The push side needs one routine that handles a single attempt and dispatches on mutation kind, so that cash sales can be accepted next to stocktake attempts and anything else is refused with OFFLINE_MUTATION_NOT_SUPPORTED.

Each attempt gets its own tenant context and runs in a serializable transaction. I fingerprint the mutation kind and payload with SHA-256. Payloads that are empty or over the protocol's byte maximum are rejected before anything else. If the device already has a mutation with the same operation id and the same fingerprint, I answer with the stored outcome, REPLAYED or CONFLICT. The cursor comes from the published change, or from the device checkpoint if there was none. A different fingerprint under a reused id is refused. A failure hook fires just before commit so tests can prove nothing partial persists.

For the sale itself, I deliberately do not reuse the checkout service. Checkout reprices from live carts, requires active lines and rejects expired promotion reservations. An offline sale has already happened, and its totals must match what the customer paid. So I parse the package and refuse exchanges. I require the package's tenant, store, terminal, device and operation id to match the authenticated scope. After running the package preconditions and the transfer check, I rebuild the cart, lines, pricing portions, generic open-item lines, the sale, its payment and its receipt through the domain's offline restore constructors, using the till's figures. Only cash payments add a settlement effect to the historical session. The receipt keeps the till's number and snapshot, but the central generates its own lookup token. That token is stored protected alongside its hash.

Several edge cases need care. A sale or operation already recorded is an IMMUTABLE_EVIDENCE conflict, not an error. The session must belong to this store and terminal and have the same currency. The sale must fall between the session's opening and, if the session is closed, its closing. Otherwise the outcome is a CASH_SESSION_INVALID conflict. Open items skip the product lookup, and any other missing product yields a PRODUCT_AUTHORITY conflict listing the ids. I guard the per-unit DRS quantity against a zero line quantity. For stock, I resolve tracking modes and skip untracked products. I lock balances in a stable order and always apply the sale movement. When opening stock, floored at zero, cannot cover the quantity, I record a shortage instead of refusing.

Once the sale is stored, I write the acceptance record, publish an OFFLINE_SALE_ACCEPTED change under the sale id so PullAsync delivers it to other devices, record the APPLIED mutation with sorted distinct dependency ids, and advance the checkpoint. The status enums were consolidated, so this file also moves to RecordStatus.ACTIVE for images and to CentralDeviceCredentialStatus for credentials. The stocktake authority conflict now uses the INVENTORY_INVARIANT kind. Other services such as checkout and device activation are moving to RecordStatus too.

Tests should pin down several behaviours. A replayed push returns the same cursor without writing anything twice. A reused id with a changed payload is refused. Each conflict path stores a CONFLICT mutation. A sale that exceeds stock leaves a negative balance and a shortage row. A non-cash sale creates no settlement effect. A failure injected before commit leaves no sale, change or mutation behind.